The COM event provider classes are full of casts that do nothing: sinks cast to object before Advise and ArrayList.Add, handlers cast to object before Equals, the connection point cast to object before Marshal.ReleaseComObject, `this` cast before GC.SuppressFinalize, null cast to IConnectionPoint, an IConnectionPoint out-value cast back to IConnectionPoint, and `(int)0` literals. They make already-dense interop code harder to read and review. I want these casts gone across the event providers, with add/remove handler behaviour, advise/unadvise pairing and connection point release left exactly as they are.

Today each add_* accessor in this event provider calls Init when needed, creates an _INBBridgeEvents_SinkHelper, advises it on m_ConnectionPoint, stores the cookie and the one delegate that accessor handles, and then appends the sink to m_aEventSinkHelpers. Each remove_* walks the list, matches the stored delegate with Equals, removes that entry and unadvises its cookie. When it was the last sink, it releases the connection point and nulls both the connection point and the list. The logic is fine. The problem is noise: almost every call wraps its argument in a cast that the compiler would apply by itself.

I go through each cast and check that dropping it cannot change which method binds. IConnectionPoint.Advise takes its sink as object, ArrayList.Add takes object, Marshal.ReleaseComObject and GC.SuppressFinalize take object, and delegate Equals only takes object. An implicit reference conversion to object therefore picks the same overload the explicit cast did. In Init, ppCP is declared as IConnectionPoint and filled through FindConnectionPoint's out parameter, so casting it back to IConnectionPoint before assigning it to m_ConnectionPoint does nothing. Assigning a bare null to an IConnectionPoint local or field needs no cast either. The `(int)0` loop counters in the sibling providers are the same kind of thing.

I could stop after one provider, or also rewrite the odd loop shapes and the reflective Finalize call in Dispose. I keep to cast removal only. That is the one change I can show leaves the compiled behaviour the same, and it touches the same pattern in every provider: the Init of each class that assigns the FindConnectionPoint result, plus the `(int)0` counters in two RenviDor providers. Restructuring loops or Dispose would mix a behavioural review into what should be a no-op cleanup, and it belongs in its own change if anyone wants it.

The edge cases sit in the comments I keep. A sink is added to the list only after Advise returns, so a throwing Advise never leaves a cookie-less sink behind. Delegate Equals compares target and method, so a separately created but equal handler still matches, and only the first match is removed. After the last removal, the next add runs Init again and gets a fresh connection point and list. None of these depend on the casts, and I leave the statement order alone so they stay true.

Beyond this file, the other event providers repeat the same Init shape, some with a fully qualified ComTypes.IConnectionPoint cast and some with a short one. I make the same assignment simplification in each so the classes stay alike. Before removing each cast, I still need to check that the target field is declared as the same IConnectionPoint type the out parameter yields. If a file mixed the ComTypes interface with another IConnectionPoint, the cast would not be redundant and the code would no longer compile.

For tests, the behaviour to pin down is unchanged. Adding a handler should advise once and deliver events to it. Adding the same handler twice should need two removes. Removing an equal but separately constructed delegate should detach it. Removing the last handler should release the connection point, so a later add re-initialises cleanly. A build with warnings enabled should also report no new ambiguity or conversion diagnostics in these files.